Several local variables in the card and UI setup code have misleading or garbled names. Examples are a scale vector called scaleVameObj, the opponent data called myVelurGameOpponentPlayerData, a debug label object called dupCard, and a user-name label called ngUserStateLabel. They make the code hard to read and suggest the wrong meaning. These names should be made clear and accurate, with no change in behaviour.

In HandCardViewer, the hand-card setup builds a uniform scale from CardObject.CARD_SCALES at SCALE_M and stores it in scaleVameObj. The name is unclear, so I'll call it scaleVec. The local that holds pgm.playerData2 is named myVelurGameOpponentPlayerData. Its only use is a null check and reading the OPEN_HAND_FLG custom property into openHandFlg. Naming it playerData2, after the field it reads, is more honest than guessing at a role. The logic stays the same: openHandFlg still defaults to true and is only overwritten when the data is non-null.

The same kind of cleanup applies elsewhere. In DebugLabel, dupCard becomes obj and eulerAngles becomes rot, because that value is a Quaternion, not Euler angles. In GameUserRecordContainer, senceName becomes prefabPath. In FriendLobbySelectScrollContainer, the label named ngUserStateLabel actually shows userName, so it becomes ngUserNameLabel, including inside the foreach loop. These are pure local renames, so the main check is that each one is applied consistently and the code still compiles. Card scale and hand-visibility behaviour should stay exactly as before.